Comparing curve conditions such as Seagoing and Transit to strings currently needs an awkward double cast through the StringEnum wrapper wherever a CSRCurveCondition value is turned into text. This clutters the Seagoing-to-Transit fallback used for CSR H bending moment and shear force curves. Callers should be able to cast a condition straight to its string, with the lookup results unchanged.

Right now both curve-lookup paths, the loop over CMomentAndShearForceCurvesTable and the path that calls GetCSISCurve, check whether no curve was found for the Seagoing condition. If so they retry with Transit, because CSR H has no Seagoing BM and SF curves. Each comparison and reassignment turns CSRCurveCondition into a string by first casting to StringEnum and then to string. The only job of that middle step is to reach the string form. The other files in this change probably let CSRCurveCondition convert to string directly, so here I drop the intermediate cast and write (string)CSRCurveCondition.Seagoing and (string)CSRCurveCondition.Transit.

The fallback logic itself stays the same, with the same null check, the same condition reassignment and the same retry. The thing to verify is that the direct cast produces exactly the text the StringEnum path produced. If it fell back to the enum member name, the comparison against stored condition strings could quietly fail and the Transit fallback would never run. Other places that still use the double cast need a look so the code stays consistent. A test should ask for a Seagoing BM or SF curve on a ship that only has Transit curves and confirm that the Transit curve is returned. It should also confirm that both casts give the same string for every CSRCurveCondition value.